Some spots in ElementSpawnManager use throwaway local variables that only hold a value for the next line: a copy of prefabConfigs before a loop, and the bool from a dictionary lookup before an if. This is noise when reading the class. The code should read more directly, with no change in behaviour.

In the registration setup, prefabConfigs is copied into a local called items, and that local is then looped over. Each item is registered with the pool and added to validPrefabContainer. In the two methods that keep the list of prefabs with free objects up to date, the result of configContainer.TryGetValue is stored in a local bool called result and then tested in the if. Neither local is used again. They only separate the call from the place where its value is used. I will loop over prefabConfigs directly and put TryGetValue straight into the if condition. The args declarations stay, because the out parameter still needs them and later code in those blocks probably reads args.

This is a pure refactor. Evaluation order and side effects stay the same. The loop goes over the same collection. The lookup still runs exactly once before the branch. The early return on config.freeQueue.Count > 0 and the re-add comment are untouched. No callers need to change. Existing tests of the register and take/return paths should pass without changes. A test worth having checks that a prefab appears in the list of prefabs with free objects exactly once after objects are returned, and that it drops out once its last free object is taken.